The debugger option menu commands (prettify call stack, reset debugging options, step into aspects) have no constructor that ties them to a command identifier, so none of them knows which Visual Studio command it answers to. Each one should be built already bound to its own command in the package's command set. This lets them be registered and shown in the IDE menu like the other menu commands, which are getting the same treatment.

Today DebuggerOptionsChangeMenuCommandBase holds a readonly _services field, which keeps the imported debugger options apart from the command so the import can finish asynchronously. But nothing in this class passes a CommandID to the menu command base, and the three sealed subclasses each override only OnInvoked and declare no constructor. So no command here carries its identity in the package's command set, and none can be wired into the IDE menu by its ID.

I'll add a protected constructor on the base that takes an int command ID, wraps it in a CommandID under GuidList.GuidPostSharpPackageCmdSet, and gives it to the base class. The same constructor creates the ImportedServices holder, so _services is never null. Each subclass then gets a parameterless public constructor that passes its own constant from VsPackageUI.AspectPackageCmdSet: cmdDebug_PrettifyCallStack, cmdDebug_ResetDebuggingOptions and cmdDebug_StepIntoAspects. I keep the ID choice inside each sealed class rather than making callers pass it. That way one type cannot be registered under the wrong command. It also matches how OpenMetricsToolWindowMenuCommand picks cmdMetrics, while more general commands such as ParentMenu and ShowOptionPageCommand take the ID as a parameter.

The place where these commands are registered still needs a look, so that it creates them with the new constructors. A test should build each of the three commands and check that its CommandID has the package command-set GUID and the expected constant. It should also check that the services holder exists before any import completes.